After the data files are loaded, a newly created customer, product, species or feed plan still gets its ID counted from 1, so it can collide with records already stored. New records should instead get IDs above the highest one loaded for their type, so saving them never overwrites existing data.

Today each data class keeps a static _nextID that starts at 1, and its parameterless constructor takes the next value under a lock. Customer already has a SetNextID, but it is private, and Species, FeedPlan and Product keep theirs private as well, so nothing outside the class can move the counter. DB.LoadData swaps in repositories built from the folder's files but leaves every counter where it was. A fresh customer after loading therefore gets ID 1, and saving it probably clashes with a stored customer that has that ID. A fix inside the repositories would spread the ID logic around. The simpler route is to make SetNextID internal in all four classes and have LoadData set each counter to the highest loaded ID plus one.

When a repository is empty, the maximum should fall back to 0 so the counter returns to 1. I also fix the doc comments on Customer's NextID and its constructor so they no longer claim IDs always start at 1. A test should save a customer with ID 500 and a product with ID 700, then call LoadData. After that, the next new customer should get 501 and the next product 701. The test should then save the new customer, reload, and check that customer 500 is intact and the count is two.